On Mono, if a customer display reset arrives while the quick member pay channel form is open, the main window stays disabled afterwards and the cashier can no longer use it. The reset should still dismiss any pending channel form. Afterwards the main window should be usable again, and Windows behaviour should not change.

In the message handler, sub-command 0 of the customer display message looks up open forms by window title. Through Invoke, it disposes the MemberPayTypeFrm and any MemberPayChannelTypeFrm. The channel form, though, is shown with ShowDialog(this) from the mobile pay module. Disposing it from inside its own modal loop apparently works on Windows. Under Mono that loop never ends, so the owner window is never re-enabled. Closing the form is the proper way to end a modal dialog, so ShowDialog returns normally, and then the caller can dispose it.

My fix is to call Close() instead of Dispose() on quickFrm. Then, in both places in the mobile pay code that call payChannelFrm.ShowDialog(this), I add payChannelFrm.Dispose() after it returns, so the form is not leaked. The payType and isesc checks that follow read plain fields, so they should probably still work after Dispose, but I need to confirm they are fields and not properties that touch the handle. I leave the member pay-type form on Dispose, because this fault concerns the channel form. I also update the comments to match.

A test should open the channel form modally, send sub-command 0, and check three things. The dialog returns, the main window is enabled again, and the caller treats the result as not paid.